Under Mono, opening an existing tabular display template and just clicking through its agent statistics columns corrupts their headers, even when nothing is typed. A header stored as a language tag comes back saved as its translated text. A column can also pick up the header of the column selected before it. Both happen on OK, in the template the wallboard shows and in the saved file. Browsing a template must leave every header exactly as stored, with tags kept as tags, while the header box still shows the translated text and still accepts real edits.

When a column is selected in lst_included, the agent statistics editor removes the existing binding on txt_header's Text, if there is one. It then binds Text to the Header of DisplayUserStats.currentSelectedUserStatsColumn. That binding has a Format handler, DecimalToCurrencyString, which passes the stored Header through WallBoardApp.Instance.GetLanguageTagValue, so a tag is shown as its translation. There is no Parse handler. Whatever goes back to the data source is the raw text in the box.

I see two faults, and both are Mono behaviour. First, Mono writes a bound box's text back to its source on every validation, whether or not the user typed anything. So when focus merely passes through txt_header, the translated text overwrites the tag in Header. Second, a binding removed from DataBindings under Mono still seems to stay hooked to the box's Validating event. When the box next validates, that stale binding writes the text into the column it used to belong to. By then the box is showing the next column's header, so one column's header ends up copied onto another.

For the stale binding, I set the binding's DataSourceUpdateMode to Never just before RemoveAt(0). Even if Mono still fires it afterwards, it can no longer write. I could try to unhook Validating myself, but that depends on Mono internals I can't reach cleanly. Making the binding inert is smaller and does nothing on runtimes that already detach it. For the translation problem, I add a Parse handler next to Format. It reads the column from the binding's DataSource, and if the incoming text still equals GetLanguageTagValue of the stored Header, it hands back the stored Header unchanged. I could switch the new binding to Never instead, but that would stop real edits being saved. Dropping the translation in Format would show raw tags to users. Parse fixes only the untouched case and leaves typed text alone.

On edge cases: a header that is not a tag probably translates to itself, so the comparison just returns the same string. If a user deliberately types exactly the translated text, the tag is kept, which displays the same, so that is fine. Any other edit still goes through as typed. The cast to StatsColumn assumes the binding source is always a column, which holds for the binding built here.

The existing test adds only one agent column, so it can't catch a header leaking between columns. I'll select two available items so that two columns go in, and assert both were saved. I'll capture their stored headers, then reopen the template through btn_edittabular_Click and switch to the agent tab. For each included item, I'll do what the editor does: focus the list, call ClearSelected twice (under Mono the first clear reselects the first item), select the item, record the header box text, and focus the box. After the loop I'll move focus to btn_ok and click OK.

The test then checks three things. The recorded texts must equal the translated stored headers, so display still works. The in-memory template's headers must equal the originals. Headers reloaded from the file through a reusable loader must also equal the originals. Reloading goes through LoadDisplayTemplates into a fresh list, so the check is against what is on disk and not a cached object.